The goods receipt void's register entry is built with the old constructor argument names (table, tableName, @class, uniqueIndexColumn, columns, keyDescription). These no longer match what SaleDocumentTable now accepts, so this file stops compiling alongside the other document-table files. It should describe the same table in the new naming, without changing meaning.

SaleDocumentTable's constructor parameters are now named Table, Name, Class, KeyColumn, Columns and Remark. SaleDocumentTables' validation already reads entry.Table, entry.Name and entry.Class, which suggests the entry has probably become a positional record whose parameters match its properties. The goods_receipt_void entry still passes table:, tableName:, @class:, uniqueIndexColumn:, columns: and keyDescription:. Named arguments bind by parameter name, so each of these fails to compile.

I could fall back to positional arguments, but the named form keeps each value next to its meaning in a long argument list. So I only rename the labels. I leave the values alone: DocumentTable.GoodsReceiptVoid, "goods_receipt_void", class A, "uid", the column list in its current order, and the remark text. The goods receipt, purchase bill receipt and stock adjustment files get the same rename. Other callers of SaleDocumentTable still need checking. No behaviour changes. The existing register validation (duplicate table, catalog lookup by Name, class agreement) should pass unchanged, and a build plus that check is enough.